Chat rows that show a system message (sendUserNo 0) crash with a null reference when the row is new and has never shown a user message, because no face sprite has been picked yet. The system messages should display without error whether the row is new or reused.

When data.sendUserNo is 0, the method sets face.spriteName to "system_char_img" without assigning face. Only the other two branches pick face, either from the faces array by the hero's atlas_index or from the thumbnail path, so the system branch relies on an earlier call having set it. A freshly created slot whose first message is from the system probably has face still null. That branch then throws, and so does the MakePixelPerfect call that runs for every branch.

The smallest fix is to guard both uses with a null check. A new slot keeps no face, and a reused slot still gets the system sprite. Choosing a default face in the system branch could work too, but which element of faces is correct for a system message is unclear, so I leave that alone. A test should bind a system message to a new row and check that nothing throws and that the text fields and Refresh still run. A second case should bind a user message and then a system message to the same row and check that the sprite name is "system_char_img".